In the exchange rate table, the daily change column is on the wrong row and has the wrong sign. Each date's change should show how its rate moved from the previous (older) date. For example, 10.03 at 95.50 after 09.03 at 95.20 should show +0.30 on 10.03, and the oldest date should show 0.

The rows in ds_rate come newest first. The loop keeps `prev` as the row above, which has a later date. For each currency column (`"din"+Cikl`) it writes `current-prevval` into `dr`, the older row. So the newest row is compared with itself and shows 0, and each older row gets its own rate minus the later one. With 95.50 on 10.03 and 95.20 on 09.03, 10.03 shows 0 and 09.03 shows -0.30. The change is shifted one row and inverted.

I keep the same pairing, including the rounding to cents and treating missing rates as 0. The only change is to write `prevval-current` into `prev` instead of into `dr`. That puts each later row's movement on that later row. I prefer this to reversing the loop because it touches only one assignment. The oldest row now never gets a value written. It keeps whatever it starts with, and I still need to check that this is 0. The comment describing the example needs updating too. A test should use the two-row example and expect 0.30 on 10.03 and 0 on 09.03. It should also cover a missing rate.